In GetPieceUI, the code that builds the level list and trims leftover rows uses vague local names, `temp` for the endless-mode entry and `num` for the row count. That makes the logic hard to follow. Rename these locals to say what they hold, with no change in behaviour.

Right now the endless-mode entry is built in a local called `temp`. It gets islock false and curlv -5, and it is added to levellist after the normal levels and before the challenges. Later, `num` holds havelist.Count before the surplus rows are removed. That count has to be captured up front, because havelist shrinks while the loop runs, and the loop removes at index levellist.Count every time. The name `num` says nothing about this. I'll call the entry `endless` and the count `oldcount`, so the next reader sees that the bound is the count taken before removal. I'll also fold the separate declaration and assignment into one line.

I'm not changing the loop itself. For example, I could iterate backwards or remove a range, but that would change behaviour, and this is only a readability cleanup. The loop bounds, the removal index and the order of list entries stay as they are. A test should confirm that levellist still ends with the challenges after the curlv -5 entry, and that surplus rows are trimmed to exactly levellist.Count.